The agent's registration command no longer lines up with the shared environment API. The agent-environment builder interface, the environment's server property and the process-type enum have all been renamed elsewhere, so this command still refers to the old names and will not compile. It needs to use the current names and keep its behaviour: the same registration options, the same process list, and the same initial-node decision. That way the agent builds and registers as before.

The command resolves the agent-environment builder from DI and passes it into SetupRegistrationOptions. There it builds the environment and maps the server's defined processes into ProcessInstance objects. Each one gets id 0, with the type and index taken from the local process. When there is no local server the result is an empty array rather than null. The node counts as initial only if one of those processes is a Controller. The surrounding code now uses ITableauAgentEnvironmentBuilder, a TableauServer property and TableauProcessType. The ISeldavex-prefixed builder, the SeldavexServer property and SeldavexProcessType in this file are probably gone, so the file breaks the build.

I am only changing the type and member references: the DI lookup, the SetupRegistrationOptions parameter type, the null-conditional property access and the enum in the Controller check. I am deliberately keeping the local variable name seldavexAgentEnvironmentBuilder. The sibling commands keep their seldavex-prefixed locals too, so renaming locals would add churn for no gain. The behaviour stays the same: a missing server still gives an empty array, and an empty array still gives isInitialNode false. A test should check three things. Registering with no server gives an empty process list and a non-initial node. A server with a Controller gives an initial node. Every process is sent with id 0. I still need to check that TableauProcessType.Controller is the same value that ProcessInstance.ProcessType carries.